Several edit controls are too thin for the bill and messaging pages now being written against them. On the selector edit, an EnterPress handler attached through the base edit type never runs. A selection event tells a handler only the value, not which selector made the choice, which row was picked, or whether the user picked it or it was filled in from a mapping. Date edits cannot say "no limit" for their earliest or latest date. Number edits have no decimal-scale setting. List controls accept any object as a data source. These controls should carry this information so the pages can be written cleanly.

In the selector edit, OnEnterPress builds a SelectorEnterPressEventArgs and raises a `new event EnterPress` that the class declares itself. If the cancel flag is still clear, it then hands the args to the selector. Because that event hides the base one, a handler attached through an EditBase reference goes to the hidden base event, and the override never raises it. Handlers see nothing unless they know the concrete type. I want one event. I drop the hiding declaration and raise through the base's RaiseEnterPress with the derived args. SelectorEnterPressEventArgs derives from EnterPressEventArgs, so the base signature should accept it, but I still need to confirm that helper exists and fires the base event. The cancel check and the hand-off to the selector stay as they are. Handlers that read selector-specific fields will now have to cast the args.

The selection args carry Column and Tag today. I am adding the XWSelector that made the choice (Component), the chosen item itself (DataContext), and how the choice came about (DataType). DataType uses a small enum: Normal means the user picked it, AppointValue means it was filled in from a mapping, with TagObject holding that mapping's parameters. The pages populating the selectors still need a look to see whether they should set these fields. The enum's default member is Normal, so code that does not set DataType reports a user choice.

DateEdit now sets MinValue and MaxValue to DateTime.MinValue and DateTime.MaxValue in its constructor. Those are sentinels standing in for "unbounded". Making both properties nullable with no defaults says that directly, and a page can leave one side open without choosing a magic date. The risk is existing code that reads these properties as plain DateTime or compares them without a null check. I need to search for every use and treat null as "no bound". NumberEdit gets a DecimalScale next to its existing min and max.

I am also adding a ValueType enum with Default and String members. The CM date edit uses it to store its value as yyyy-MM-dd text, and the generic enum lets other edits reuse the idea. A related change: one of the edits now overrides Value instead of declaring it afresh. That only compiles if the base declares Value as virtual, which I still need to check.

The list control's DataSource is typed object and is cast to IEnumerable. Any other non-null value is quietly treated as empty, which hides mistakes. Typing it as IList, for both the property and its backing field, puts that check at compile time. The loop then runs only when the value is not null, and null still just clears the items. Every item still becomes a ListItem, either as-is or through CreateItem. selectedIndex is still reset to -1 after a rebind. The new messaging page passes lists and casts a server value with `as IList`, so it fits. Any other caller that passes a plain IEnumerable, such as a query result, will no longer compile and has to be converted.

Tests should cover five things. A handler attached through the base type fires exactly once with SelectorEnterPressEventArgs. Setting Cancel keeps the selector from receiving the press. A new DateEdit has both bounds null. Setting DataSource to null empties Items and leaves the selected index at -1. Binding a list creates one item per element.